In the mouse service's keyboard-forwarding code, every button report handler copies a configuration byte into a throwaway local variable before using it. It does this in both the "key only" branch and the "second argument only" branch. That is ten places across five near-identical blocks, and each one declares a temp, zeroes it, then overwrites it. The noise makes these already repetitive blocks harder to read and compare. It also hides what each branch actually sends. Please tidy these spots so each branch reads directly from the configuration data, with no change to what is sent to the virtual keyboard.

Each button report handler checks four consecutive bytes of MouseConfig.data: data[44..47] for report 1, then data[40..43], [36..39], [32..35] and [28..31] for the later reports. Two of those checks matter here. When the first two bytes are zero, the third is 0x1 and the fourth is nonzero, the code puts the fourth byte into index 0 of that report's keyboard buffer and calls vmulti_keyboard with 0x0 as the second argument. When the first byte is zero, the second is nonzero, the third is 0x1 and the fourth is zero, it clears index 0 of the buffer and calls vmulti_keyboard with the second byte as the second argument.

In both branches the value goes through a local byte named temp. It is declared with an initial value (0 or 0x00) and then immediately overwritten from MouseConfig.data. The initial value is never read, so the local adds nothing. It does not even snapshot the data against later changes, because it is used right away, on the next line or the one after. The cost is readability: three lines where one would do, repeated ten times. A reader comparing the blocks has to confirm that each temp really holds the index the comment claims.

The fix is to drop temp and use MouseConfig.data at the point of use. In the key-only branch that means assigning data[47] (or its counterpart) straight into keyboardBuffer1[0] and its siblings. In the second-argument branch it means passing data[45] (or its counterpart) straight as the second argument to vmulti_keyboard. The clear of buffer index 0 stays where it is, before the call, so no stale key goes out with the second argument. I considered pulling each block into a shared helper parameterised by base index and buffer, since the five blocks differ only in offsets. That would be the bigger improvement, but it changes structure and touches the other branches, such as the one where the first byte is nonzero. I am keeping this step to the mechanical cleanup and leaving consolidation for later.

On edge cases, reading MouseConfig.data at the call site rather than a line earlier could only differ if something changes that array between the two lines. Nothing runs in between except the buffer assignment, so behaviour is the same. The type also stays the same. data is indexed as bytes and temp was a byte, so passing the element directly gives vmulti_keyboard the same type it got before. It is still worth confirming that MouseConfig.data is declared as byte[] so no implicit conversion sneaks in. Each temp was scoped to its own if block, so removing them frees no name that other code depends on.

Nothing else needs to change. The comments above the branches still describe the behaviour accurately, the conditions are untouched, and the other branches in each block keep their current form.

A test should pin down the exact calls made to vmulti_keyboard for each report. For every one of the five offset ranges, set up data for the key-only case and check that the call gets 0x0 as the second argument with the key byte at buffer index 0. Then set up the second-argument case and check that the call gets that byte as the second argument with index 0 zeroed. That guards against an index slipping while the blocks are edited.